The app copes badly with several first-run and offline situations. When a catalogue type has no saved file and no bundled resource, loading it crashes instead of yielding an empty catalogue. The update time saved with the games catalogue depends on the device's locale and 12-hour format, so it may not parse reliably and reads ambiguously. A game cover that fails to download once stays empty for the whole session, even after the connection comes back. All three should recover cleanly.

When the local file for a catalogue type is missing, the loader falls back to `Resources.Load(tipo, typeof(TextAsset))` and goes on to use the result without checking it. If nothing is bundled under that name, it dereferences a null TextAsset. I'll return an empty `JSONNode` right away, before creating the directory, so callers get an empty structure rather than an exception. For `horaAtualizacao`, the code takes `ToShortTimeString()` and strips " AM"/" PM". That only works for English-style cultures and leaves 12-hour values, so 1 PM and 1 AM look the same. Building the stamp from `DateTime.Now.Hour` and `DateTime.Now.Minute` makes it a 24-hour value in the same colon-separated shape as before. I'll update the comment too. Whatever ConfiguraJSONs does when comparing times still needs a look to confirm it handles minutes without a leading zero.

In the image download coroutine, the error branch sets `temInternet = false`, waits two seconds and then does nothing. The slot in `imagensJOGOS` stays null for good. After the wait I'll call `CarregaImagem(imagem, index, i)` again and assign the result to `imagensJOGOS[index, i]`, so the cover gets another attempt. The test should point a game's `capa` at an image that is missing at first and check that its slot is null. Then it should bring the server up, run a few frames and check that the slot is filled.